The data-access layer no longer builds against the current shared types. The contract-type enumeration now uses different member names for futures contracts, continuous futures and cash/index instruments. The flag-testing helper also has to be called through the shared Flags type, not as an extension on an unsigned integer. The symbol ordering should stay the same: futures first, then continuous futures, then cash/index instruments, then everything else. Cancelled markets should still be filtered out when market lists and complex market details are read. The code needs to compile again with behaviour unchanged.

Right now the symbol-ordering method groups symbols by comparing against ContractType.Future, ContinuousFuture and Index, and appends them in that order, followed by all remaining types. The shared enum now names these FutureContract, FutureContinuous and FutureCash, so the old member names no longer resolve. I'm mapping them one to one. The comment above the block describes the third group as indexes, and I'm assuming FutureCash is the same category under a new name. That deserves a quick check against the enum's definition. The catch-all group has to exclude the same three new names, or symbols would show up twice.

The market queries cast the "Flags" column to uint and call GetFlag on it as an extension method, testing bit 0x0001 for cancelled. That extension form doesn't seem to be available anymore, so I'm calling the static Shared.Flags.GetFlag with the value and the mask instead. Both call sites, the market ID loop and the ComplexMarket select, need this, and the negation has to be kept so cancelled rows are still skipped. The cast chain through int stays as it is.

Related code is moving to new enum names at the same time, such as the BarDuration cases elsewhere in DataAccess, so other uses of the old ContractType names probably need a search. A test should check the group order with a mixed symbol list, check that no symbol is duplicated or dropped, and check that a row with the 0x0001 flag set is left out of the results.